In the profile editor, a newly saved profile does not appear in the editor's list until it is reopened. The Exit button also only hides the editor, so its window position and setup data are never saved. Both should work right away.

After a save, the handler reloads ProfileList from strProfilesFile with LoadProfiles, but it never refreshes what the editor displays. The list the user sees is probably stale until the form is filled again. The fix is to call LoadProfileList inside the same Try block, right after the reload succeeds. A failure still ends in the existing "Error saving profile!" message.

cmdExitProfileEditor_Click calls Me.Hide, and its own comment says Hide does not raise FormClosing. Since the form has no control box, Exit is its only way out, so the FormClosing save path never runs. I could move the saving into the click handler and keep Hide, but then the save would live in two places. Calling Me.Close reuses FormClosing instead. The trade-off is that the instance is no longer kept hidden with its state. I still need to check the code that opens the editor, because reshowing a closed instance would probably fail.

Tests should pin down two things: Exit raises FormClosing and stores the position, and a freshly saved profile shows up in the list without reopening the editor.